The vertex export and import routines in SchDataVertices are hard to read. Their locals have meaningless names like num, num2, unique_id, unique_id2, value, value2 and location2, so it is not obvious which count is the primary location count and which is the extra count. It is also unclear that the string is just the point's index used as a record key suffix. Please rename these locals to say what they hold, so the serialization logic can be reviewed and maintained safely. The file format, the record keys written and read, and the behaviour must stay the same.

ExportToFile first clamps Count() to at most 50 and writes that as "LocationCount". It then writes X/Y pairs keyed "X"+i and "Y"+i for points 1 through that clamped count. If the list is longer, it writes the remainder as "EXTRALOCATIONCOUNT" and emits "EX"/"EY" keys for the rest. ImportFromFile reads "LocationCount", and reads "EXTRALOCATIONCOUNT" only when includeExLocations is set. It sizes the list once with SetCount, then fills points with SetLocation. The logic is fine. The problem is only that the locals are named num, num2, unique_id, value and the like, which hides the meaning.

My plan is a pure rename. The clamped count becomes locationCount, the extra count extraLocationCount, and the index string pointNumber. The temporary TLocation becomes location. That matches what the serializer keys already say, "LocationCount" and "EXTRALOCATIONCOUNT". It also keeps the key prefixes visibly paired with a number rather than suggesting some kind of unique identifier, which unique_id implied.

The second loop in each method currently uses suffixed names: unique_id2, location2, value2. Those loop variables live inside separate for-blocks, so the second block can reuse pointNumber and location without clashing with the first. C# allows this because the scopes are sibling blocks, not nested ones. Reusing the same names makes the two loops read as parallel, which is what they are. I'll keep i and j as the loop counters. Renaming them buys nothing, and j signals that the second loop continues numbering from where the first left off.

I considered pulling the repeated read and write of a coordinate pair into a helper taking a prefix. That would change the structure rather than just clarify it, though, and this task is about readability without behavioural risk. So I'll stay with renames only. The existing comment explaining that SetCount sizes the list up front stays as is. It still applies to the renamed variables.

I need to keep a few details exact. The key strings must stay byte-for-byte identical. The Math.Min bound of 50 must not change. The early return when locationCount equals Count() must remain. The import loop's upper bound must stay locationCount + extraLocationCount, starting from locationCount + 1. The zero-initialisation of X and Y before the ref reads must remain, since it's required for definite assignment and gives the default when a key is missing. Nothing outside these two methods refers to the locals, so no other code needs changing.

Behaviour is unchanged, so existing serialization tests should still pass untouched. A worthwhile test to have is a round-trip with more than 50 vertices. It should check that "LocationCount" is 50 and that "EXTRALOCATIONCOUNT" holds the remainder. It should also check that EX/EY keys start at 51, and that importing with includeExLocations restores every point while importing without it keeps only the first 50. A second case with exactly 50 or fewer points should confirm that no extra count is written.